When past diary text is copied from the diary-copy dialog into the one-line topic (見出し) field, the whole rich text, line breaks and tabs included, lands in the topic. The topic should receive only plain text on a single line, the way inserting a stock phrase already does, and keep it after moving to another day and back.

CopyBtn_Click picks the target RichTextBox, Topics1 when Form1.ActiveCtl is Topics1 and Body1 otherwise. It then always assigns SelectedRtb.Rtf to target.SelectedRtf. That is right for the body. For the topic it pushes formatting, line feeds and tabs into a field that is meant to hold one line. I'll branch on the target. For Topics1 I assign SelectedText from SelectedRtb.Text with vbLf and vbTab replaced by an empty string, which matches how stock-phrase insertion treats the topic. Body1 keeps the RTF path. I am stripping only vbLf and not vbCr, because RichTextBox.Text probably uses bare LF. That assumption is worth confirming. The empty-text early exit and the SaveFlagSetSub call stay as they are.

The test should put the caret at the end of the text in Topics1 and copy the previous year's topic into it. It should then check that the result is the concatenated single line. Finally it should move to the next day and back and check that the topic was saved unchanged.